The game data carries no cross-promotion settings and no list of self-orderable event chains, so the game cannot read either from the shipped data. Both should be loaded from game data and exposed to game code, and missing sections must not break loading.

Right now the serializable game data holds arrays such as PuzzlesTemplates, AdsSettings and the bundle bank templates. A validation method calls LogEmpty on each of them and then returns true. Nothing in it describes cross-promo settings or self-orderable event chains, so the runtime game data has nothing to offer for either. I'll add two readonly arrays, CrossPromoSettings and SelfOrderableEventChainEntries, and place them next to AdsSettings because they are the same kind of flat template list. Each one also gets a LogEmpty call, so an empty section gets flagged the same way AdsSettings is.

Older data files probably lack these fields, so the deserialized value can be null. The runtime side should fall back to empty arrays, not crash. It builds a dictionary keyed by CrossPromoSettingsId, the way _adsSettings is built. GetCrossPromoSetting returns null for a missing id, and the entries come out through a property. LogEmpty probably needs checking to confirm it handles null. Tests should cover loading data with and without the new sections, and lookup of both a missing and a present id.